The quantification demo experiment is meant to show a clean standard curve, but nothing checks what the calculation actually produces for it. The current test only confirms that 21 standard FAM wells carry a positive concentration. I want the demo to yield Cq values that rise with each tenfold dilution, with no Cq for negative controls, and a test that pins both down.

The demo generator builds each amplification curve as a sigmoid centred two cycles after a nominal Cq of 38 minus log2 of the quantity. For the most concentrated standards this puts the rise very early in the run. There, the calculation probably cannot place the Cq properly, for example because the rise overlaps the baseline region, so the computed values may not follow the dilution series. I would rather move the synthetic curves than loosen the test or tune the calculation to suit demo data. Raising the offset from 38 to 40 shifts every curve two cycles later and keeps the spacing between dilutions the same.

In the test, I load the quantification demo and run PerformCalculations on it. I then collect the FAM graphs of the standard reactions, sorted by descending GeneConcentration, and require exactly 21. Replicates share a concentration, so their order within a group is arbitrary. For that reason I compare each Cq with the one three positions later rather than with its neighbour. Reading QantificationCycle.Value fails outright if a standard gets no Cq, which is an acceptable failure. The assertion message lists all the Cq values to help diagnosis. Every negative-control graph must have a null QantificationCycle.